The quests manager code has small clarity problems. A local variable holding the Flutter bridge class is misspelled, which makes the code harder to read and search. The call that checks internet connectivity is wrapped in a warning suppression that probably no longer applies. Please tidy both up without changing how data reaches Flutter or how online status is determined.

When the manager sends its payload to Flutter, it opens an AndroidJavaClass for "in.obsario.common.flutter.FlutterBridge" inside a using block and calls the static method sendDataToFlutterModule with finalData.Print(false), false and true. The local is named flutterBrige. I am renaming it to flutterBridge in both places it appears. Because it is a local scoped to the using block, nothing else depends on the name. I am leaving the Java class string, the method name, the argument order and the comment about the flags differing from the help-center call exactly as they are.

In SytezoQuestsGameState, _isOnline comes from UIController.instance.CheckForInternet(false), and that call sits between a disable and a restore of CS0612, the obsolete-member warning. I plan to remove both pragmas and leave the call unchanged. I still need to confirm whether CheckForInternet carries an Obsolete attribute. If it does, the warning will come back, which at least makes the dependency visible. If it does not, the suppression is just noise. Neither edit changes behaviour, so no new test is needed. A clean build plus the existing checks on the Flutter payload and on online state are enough.